The table items answer inconsistently to data names. The string getter only finds the block size under "DATA_BLOCKSIZE", while every other getter and setter uses "DATA_BLOCK_SIZE". IsDataValid does not recognise the MAC address under the name the rest of the API uses. The EPC serial number helper also returns wrong values: it drops the top bits into the low bits, can sign-extend, and reads the wrong UID byte. Each name should work the same way everywhere, and the serial numbers should come out right.

The string-output GetData overload maps "DATA_BLOCKSIZE" to FedmIscCoreConstants.DATA_BLOCK_SIZE, and a comment admits the other overloads use "DATA_BLOCK_SIZE". So asking for the block size as a string under the common name falls through as unknown. I'll change the name to "DATA_BLOCK_SIZE" and drop the comment. It would be tempting to accept both spellings, but the other overloads accept only one, and having every getter use a single name is the point. IsDataValid has a similar slip with "DATA_MAC_ADDR". The other lookups probably use "DATA_MAC_ADR", but I still need to check before renaming it so all of them agree. A test should read the block size through the string getter by "DATA_BLOCK_SIZE" and get "04" for a four-byte block.

The EPC serial number switch is wrong in three ways. In case 0 the low nibble of uid[7] is ORed in unshifted, so it lands in bits 0–3 instead of above bit 31. The last term reads uid[1] where the byte sequence clearly continues to uid[11]. And uid[8] << 24 is evaluated as int, so a byte of 0x80 or more goes negative and sign-extends when widened. Case 2 has the same nibble and sign problems with uid[3] and uid[4]. I'll cast the top terms to long, shift the masked nibble left by 32, and fix the index. Case 1 only reaches bit 23, so it stays as it is.

The same serial-number code is repeated in another class, and it needs the identical fix so the two agree. A test should cover a UID with the high bit set in the byte shifted by 24, plus a nonzero masked nibble, and check the full 36-bit or 34-bit value.